The warnings for badly formatted XML tag values report their line number through an explicit cast to IXmlLineInfo at each call site. This is noisy and brittle, and it ties the parser to that interface. Simplify it so each warning gets the line number straight from the element. Messages and behaviour must stay the same, and bad values must still be skipped as they are now.

Three places in the parser handle a value classed as XmlTagValueFormat.Bad. Each one writes a warning built from Strings.wrnBadXmlTagValueFormat, with the offending text and a line number, then returns or continues. To get the line number, the code casts to XmlElementEx and then to IXmlLineInfo, or in the first case casts xElement straight to IXmlLineInfo. I want to read LineNumber directly off XmlElementEx, so XmlElementEx probably needs to expose LineNumber as a public member, not only as an explicit interface implementation. I still need to check that. The double cast is redundant once the member is public.

The edge cases stay as they are. If item or entryInResFile is not an XmlElementEx, the "as" cast gives null, and reading the line number throws, just as the old interface cast on a null did. xElement in the first site must already have XmlElementEx as its static type, or the direct access won't compile. That is also worth confirming. A test should feed a malformed value and check that the warning text, including the line number, is unchanged and that the entry is still skipped.